The data factory resolver fails on graphs that chain node types. When an aggregator feeds a connector or a merger, the resulting query treats the aggregated result like a plain table. A connector can also bind to a query belonging to an unrelated node that happens to share its main table. Any graph mixing sources, aggregators, connectors and mergers should resolve to one correct query that runs on MariaDB.

Right now the resolver handles each node in isolation. For the node at line 104 it takes the parent's registered query and plain-Clones it, whatever its QueryType, so a parent built as a group-by aggregation is copied with its GROUP BY. The copy then gets new select items and is no longer valid. ResolveConnector looks for its main query by searching all of _registered for any value whose FromSource.Name equals dataNode.MainTableCode. When a source node and its aggregator both read the same table, which is the usual orders-then-sum graph, it can pick the source instead of the aggregator feeding the connector. It already branches on mianQuery.Value.QueryType == QueryType.Normal, but the aggregator builder never sets that type on its result, so the branch probably never sees anything else.

The plan has three parts. The aggregator query is marked GroupByAggregator once it is built. The line-104 path uses CloneToSubSelect for non-normal parents and Clone only for normal ones. The connector lookup is narrowed to keys among parentNodes, and it still matches on table name. I prefer that narrowing over dropping the name match, because a connector has several parents and the name tells which one is the main side. GetInputNodes in SqlGenerationService also returns empty today, so it needs real parents too. Tests should pin a source→aggregator→connector→merger graph executing on MariaDB with the expected rows. They should also pin the generated SQL of an aggregator over a filtered source.